The EasyCapture Android sources carry `using` directives for namespaces they no longer use, and some of those namespaces are probably going away as the project is reorganised. Each file should import only what it actually needs, so the build stays clean.

This file imports Renmevik.Application.EasyCaptureBase.Controller, Renmevik.Application.EasyCaptureBase.UI, Renmevik.PresenterModel.Local and Renmevik.PresenterModel.Remote. As far as I can tell, nothing in the file refers to types from them. Other files in the same namespace are losing similar stale imports, for example Renmevik.UI and various Restricted namespaces. Some Resource aliases are also moving from EasyCaptureAndroid to EasyCapture, so these dead imports may soon point at namespaces that no longer resolve. The simplest fix is to delete them rather than keep them alive with placeholder namespaces. I am keeping EasyCaptureBase, EasyCaptureBase.Resources, Common, Statistics, Synchronization, Publishing, Model.Presenter, MonoX and the AlertDialog alias, because the code probably still uses them.

The risk is an extension method or an unqualified type name that quietly resolved through one of the dropped namespaces. I need to check that by building the project rather than by reading the file. There is no runtime behaviour to test. A clean compile with no new ambiguity or missing-type errors is the check that matters.